On the module display screen, pressing Cancel behaves exactly like pressing OK. The Cancel event calls the same CODESYS_IO_ADDRESS_SETUP function with the same parameters as the OK handler, including the first one, which tells the function to commit the changes. The user's edits to the module I/O address setup are therefore applied even when they cancel. Cancel should discard the edits and leave the existing configuration unchanged, so users can back out of a change safely.

The cancel event is built by hand from a fresh EventSelectorProperty. Its action type is set to function and the function to FunctionType.CODESYS_IO_ADDRESS_SETUP. The first parameter is an Msb integer set to 1, and the following parameters include an Alpha value "Module". The comment beside it says the cancel handler passes the same function and the same four parameters as the OK handler. Because that first integer is 1 here too, the target probably treats the cancel as a commit. That is the bug: Cancel saves the changes instead of dropping them.

The smallest fix is to set the first Msb parameter of the cancel action to 0 and leave everything else as it is. The target function stays the same, and the remaining parameters still tell it which module and item are meant. Replacing the function call with a plain navigation action is another option the code suggests, since the Enter event already uses one. I won't do that, because the setup function probably still has to run on cancel to release or reset its edit state. I'm assuming 0 means "do not commit" to that function, and that assumption is worth checking against how it reads the flag. The comment also needs rewording so it says the first parameter differs.

A test should build these events and check two things. The cancel action's first FunctionParameterSelectorProperty IntProperty must be 0. The function type and the later parameters must still match the OK handler's.